The confirm and deny handlers for permission requests store the service call's result in a local variable that is never read. This produces unused-variable warnings and makes it look as if the outcome is checked. The handlers should simply await the calls, with behaviour unchanged.

In both handlers the code sets IsBusy, calls StateHasChanged, and awaits UserService.RequestPermissionConfirmAsync or RequestPermissionDeniedAsync with the access token and request.RequestId. It assigns the result to a local named Result. Nothing reads that local. The handler then reloads via LoadStoreProfileRequestAsync, so the request list reflects the server whatever the call returned. The only need is to drop the dead assignment and keep the awaited call, which leaves the order of side effects exactly as it is.

I could instead start branching on the result, for example to show an error. That would change behaviour, though, and the reload already covers the outcome, so I'm leaving it out. The same cleanup is probably worth applying to the sibling layout and page code that has identical unused result locals and unused IsLogin reads, for consistency. A test only needs to pin down that confirm and deny still call the service once with the right id, reload the requests, and clear IsBusy.